Two money calculations give wrong results. Multiplying money by a factor of 100 or more that has a fractional part, such as 100.6 or 250.5, comes out too large. The Jam item that should double the player's current money also gives the wrong amount. Both should be exact.

In the multiply routine, when _mulval is at least 100, the whole part is built with _mulval.ToString("0"). That formatting rounds rather than truncates, so 100.6 becomes "101", and the digit loop then works from the rounded whole part. I think the fractional part is handled on its own elsewhere in the routine, so it probably gets counted twice. The fix is to take the fraction off with _mulval - _mulval % 1.0f before formatting, so s1 holds only the true integer part. Whole-number factors come out the same as before. Tests should pin down that 12345 times 100.6 gives 1241907, times 250.5 gives 3092422, and times 1.5 gives 18517.

The doubling purchase calls AddMoney(total_money). total_money is probably the same object that AddMoney changes, so the addend would change while it is being added. Passing new Money(total_money) adds a fixed copy and avoids that. A test should check that the result is exactly twice the balance before, including at large digit counts. Other places that add money to itself still need a look.